When the user aims the instrument at entered angles, polling is turned off so it does not talk to the instrument during positioning. It comes back on as soon as the waiting-dialog task has been started, not when it finishes. Polling can therefore resume while positioning commands are still being sent, and the two interfere. Polling should stay off for the whole positioning run and resume only after it completes, and only if it was active before. If the task cannot be created or started, polling should still be restored.

Right now the code calls Instrument.StopPolling, builds a WaitingDialogTask with RunPositioningTask as its main proc and null as the completion argument, calls Execute, and in a finally block calls StartPolling if activePolling was set. Execute probably only starts it and returns at once. If so, the finally block restarts polling straight after launch and defeats the purpose of stopping it. Whether Execute really returns immediately still needs a check in WaitingDialogTask.

The constructor already takes a completion callback in its last argument, and that is where the restore belongs. I plan to build one ProgressDialogTaskCompleteProc delegate that calls StartPolling when activePolling is true, and pass it to both constructor calls: the one with elevation and the horizontal-only one. Keeping finally as well would restart polling twice and still too early. So I replace it with a catch that restores polling and rethrows. That covers the one case where no completion will ever run: the constructor or Execute throwing.

Edge cases: the callback's bool argument (done) is ignored. Polling should come back whether positioning succeeded or failed. I assume the completion proc is invoked even on failure or cancel, and that is worth confirming in the task class. Testing should pin down three things. Polling stays stopped while RunPositioningTask is running. It restarts exactly once afterwards, and only when it was active before. And when constructing or starting the task throws, polling is restored and the exception still propagates.